The Hydro data file writers and file definitions are full of casts that do nothing: a value cast to the type it already has, an int-like byte count cast to long before being added to a long, and a cast through an intermediate base class just to reach a parent. They make simple code hard to read and review. I want these spots cleaned up so the code reads plainly, with no change in behaviour or in the files written.

In the rotor writer, FileDefinition is set by casting HydroLayerRotorDataFileDefinition.FileDefinition to IHdDataFileDefinition, through a fully qualified path, but that static field is already declared as IHdDataFileDefinition. The definition class itself also casts its new instance to that interface when it sets the field. The class sits in the same namespace as the writer, so the short name is enough. Where m_currentVariableSizeDataFilePosition advances, writtenByteInVariableSizeDataFile1 is cast to long before +=. That value is probably an int-sized count that widens to long on its own, so the sum stays the same. Similar casts appear in the waveform writer and the stator shape writer.

I am not adding helpers or changing types. That would widen a change that is only meant to make the code easier to read. One real risk is a member that is implemented explicitly on an interface. If FileContentIdentifier or Parent were reachable only through the cast, dropping it would stop the build. The compiler will catch that. A test does not need new logic. It should confirm that the rotor writer still reports the same HasVariableDataFileSize, and that the variable-size file offsets after several rows come out byte for byte the same as before.